The hit-handling code in the Boss script, and the same pattern in JuLong, stores every computed hit amount in a local called value1. The name says nothing, and it is reused in many blocks: the player hitting the boss, the boss skill hitting the player, the timed area hits, the projectile hits and the heal-drop hits. That makes it hard to follow what gets subtracted from hp, what the popup shows and what feeds the heal drop. I want the local to say plainly that it is the damage of a hit. Game behaviour must stay exactly the same.

In the Boss collision and trigger handlers, each hit block works the same way. It takes an attacker's gongJi, sometimes multiplied by 2 or 4, and subtracts the defender's fangYu. It clamps the result to 1 when it is zero or less. Then it subtracts that amount from hp and passes it as a string to MonsterUIText.HPAnimation. In the boss-skill case, where att1TX is active, the amount times 3 comes off the player's PlayerMove hp. In two branches the amount divided by 10 also becomes the xueliang of a spawned huixue pickup. Every one of these blocks calls the value value1.

Nothing here is broken. The problem is readability. value1 hides that the number is the final, clamped damage for that hit. The comments around the blocks already talk about damage: they explain the minimum-of-1 rule and the doubled hit whose popup shows the doubled figure. The code ought to use the same word. JuLong repeats the pattern in its hit blocks, so I'll rename it there too and keep the two scripts consistent. Any other monster scripts that copy this pattern probably deserve the same rename, but I'll check them separately.

The code suggests a more ambitious option: pull the compute-and-clamp into one helper that takes a multiplier, since the same four lines appear in every branch. I'm holding off on that for now. The multipliers are applied in different places. Some branches multiply gongJi before subtracting fangYu. The doubled-hit branch multiplies after clamping, for both hp and the popup. The boss-skill branch multiplies by 3 after clamping. A helper would need to keep those orderings exactly, and any mistake there changes the numbers. A pure rename changes no arithmetic at all. Each declaration is scoped to its own if block, so naming every one of them damage causes no conflicts. The rename stays mechanical and easy to review.

The edge cases are all about keeping behaviour the same. The clamp still turns zero or negative results into 1. The doubled branch still subtracts damage times 2 and shows damage times 2, so the popup matches the hp loss. The huixue branches still use integer division, so damage under 10 still gives 0, and the comment says HuiXue raises that to 1 on pickup. The reset of the jufengT and bllyT timers stays after the hp update. I need to rename every use inside each block: the declaration, the clamp check, the assignment, the hp subtraction, the HPAnimation argument and the xueliang assignment. A leftover value1 would fail to compile, so the compiler catches any miss.

Nothing outside these methods refers to these locals, so no other file depends on the name. The comments that talk about damage can stay as they are. They now match the code.

A test should fix the numbers, not the names. Here are the cases. gongJi 50 against fangYu 80 gives 1. The doubled hit subtracts twice the clamped value, and the popup shows that same figure. The boss skill takes three times the clamped value from the player. The multiplied-gongJi branches subtract before clamping. A heal-drop hit with damage below 10 sets xueliang to 0. If the existing play sessions or any unit checks give identical hp and popup values before and after, the rename is confirmed to be purely cosmetic.